Serializing a world object with a satellite image leaks a temporary full-size bitmap on every save, because it is never disposed. Separately, SatImageSize is marked for data-contract serialization but has no setter, which the serializer probably rejects. Saving should neither leak memory nor fail on that property.

When the satellite image is written out, the code redraws satImage onto a new 32bpp RGB workBitmap so the BMP encoder accepts it. The Graphics object sits in a using block, but workBitmap is a plain local that is never disposed. Its GDI+ memory therefore lingers until finalization, which hurts with large images saved repeatedly. I'll put workBitmap in its own using statement stacked directly over the Graphics one, so both are released in reverse order. Any code after the Graphics block that still reads workBitmap, such as the encode step, needs a look to make sure it stays inside the using scope.

SatImageSize carries [DataMember] but is get-only, and the data-contract serializer probably refuses that. Making it writable by storing the value would conflict with the size derived from the image, so I'll add an empty setter that discards the value and update the comment. A test should round-trip an object with an image and check that SatImageSize still matches the image, and that it returns 0x0 when no image is loaded.